Changing the zoom of a player window always reports success, even when the web view fails to apply the new zoom factor or the operation is cancelled. Callers are told it worked and never see the failure. A failed or cancelled zoom change should surface as an error instead.

Right now the zoom method maps each window through SetZoomFactorOnWebView and chains a ContinueWith that always builds an ok result with InvokeMethodOnWindowResultWithoutValue. ContinueWith runs whether the antecedent task completed, faulted or was cancelled, and the continuation never inspects the task. So an exception or cancellation is swallowed and turned into success.

The smallest fix is to observe the antecedent inside the continuation with task.GetAwaiter().GetResult() before returning ok. That rethrows the original exception, or a cancellation exception, without wrapping it in an AggregateException, and the continuation's own task then faults the same way. I could filter with TaskContinuationOptions.OnlyOnRanToCompletion instead, but that would make the outer task look cancelled rather than carry the real error. The plain success path does not change. A test should make the zoom call fault and check that the returned task faults with that exception rather than yielding ok. Whatever consumes this task upstream probably needs a look to confirm it handles the fault.